The import tests repeat the same three-step setup to get an open project with framework FW1 selected, and other test classes repeat it too. One route-installation check also builds its expected result by concatenating columns in SQL and comparing one long comma-joined string, unlike the row-by-row comparisons elsewhere. I want these tests to use the shared project setup and the shared way of reading query rows. That keeps the suites consistent, makes failures easier to read, and means a change to setup happens in one place.

In the Eplan cable test, setup is NewProject(main), then AddFramework("FW1"), then SelectFramework(main, "FW1"). Only then does the test insert a TABLE_CABLE row for FW1. The print-document, headings/chapters and admin tests are moving to a single OpenProject(main) that returns the db path. So the same sequence here should become that call. What I rely on is that it leaves a project open with FW1 already selected, because the insert and the import that follow depend on that framework. Other tests in this file that still use the three-step form probably need the same change, which I still need to check.

The installation check in the later test currently runs SELECT CABLE_NAME || ' ' || ROUTE_NAME || ' ' || ROUTE_SEQUENCE and joins the first column of each row with commas. That puts formatting into the SQL, and a mismatch shows up as one long string. The other suites now call a shared Rows(db, sql) and compare it to an array of pipe-joined strings. The admin tests drop their private Rows, which joined rows with spaces, in favour of it. Using that here lets me select the three columns plainly and expect {"K1|R1|1", "K1|R2|2", "K2|R2|1"}.

One detail to watch is ROUTE_SEQUENCE. It comes back as a number in ItemArray rather than being coerced by the SQL concatenation. Joining it should still give "1" and "2". The test should keep pinning the order by ID, the exact three rows, and the log-file checks that follow, all unchanged.